In InterlockTuner, the constant that bounds the wait for meter registration is named as if it governed amplifier registration. That misleads anyone reading or tuning the timeout. The name and the comment beside it should describe what the timeout actually limits. Behaviour should not change.

InterlockTuner keeps a private constant, AmpRegistrationTimeoutSeconds, set to 60. Its only visible use is the deadline for a polling loop, which checks every 50 ms until the deadline passes or the token is cancelled. That loop sits beside the _meterRegistrationCompleted completion source and the MeterRegistrationCompleted task, so it is really waiting on meter registration. The class also holds an _ampInterlock field, which makes the "Amp" prefix easy to misread as an amplifier-side timeout. Renaming the constant to MeterRegistrationTimeoutSeconds, and updating the comment that cites it by name, fixes that.

I am keeping the value at 60 seconds, the 50 ms interval, and the loop condition exactly as they are, so the roughly 1200-check bound in the comment still holds. The constant is private, so nothing outside the class can reference it. I still need to search this file for any other use of the old name before renaming. There is no behaviour to test beyond the build succeeding.